Loading a folder block's entries should return a DirectoryBlock, not a separate near-duplicate result type. Today DirectoryBlock's fields (start, length, position, name) don't describe what a loaded block holds: its index, its starting cluster, where reading ended, and any error message.

DirectoryBlock is built from a start and a length, both readonly, and it carries a Position and a Name. It also holds Clusters, Data and Entries, which all start empty. LoadEntries in FatVolume builds its result from the block index and directory.GetOffset(block). It then reads that result's Cluster and may set its Error. So what callers need is a block index, a cluster, an end point and an error text. I could keep two types that hold almost the same fields, but it is simpler to reshape DirectoryBlock. The constructor will take (block, cluster), and Position and Name become End and Error. I am also aligning the scan state and mark names while I am here.

The constructor keeps the same shape of two ints, so old call sites still compile silently with swapped meaning. I need to check every place that builds a DirectoryBlock or reads Start, Length, Position or Name. A test should check that Block and Cluster keep the values passed in and that the collections start empty. It should also check that an out-of-volume cluster makes LoadEntries set Error and return no entries.